The agenda form's toolbar has a Generate button that also carries a menu of reports, drawn as a single button with no arrow. No test covers what happens when a user clicks it. Clicking it should generate the agenda straight away and then drop its menu down. We want a test that holds this behaviour in place, so it does not regress unnoticed.

The ClickTool helper in ClientSession is currently a Sub. It finds the first toolstrip item whose text matches the tool's caption, clicks it and pumps events, then returns nothing. A test therefore cannot inspect the button it clicked, for example to check that its dropdown opened. The match also ignores whether an item is available. Generate probably appears twice, once as "AgendaGenerate2" with its menu and once as a plain tool, and a hidden copy with the same caption could be picked first. I am making ClickTool a Function that returns the clicked ToolStripItem and matches only items where Available is true. Returning the item is simpler than having the test search the toolstrips a second time. The minutes helper switches to "MinutesGenerate2" for the same reason.

The new agenda test saves the form first, answers the message boxes with OK and confirms the parameters dialog. It then clicks the toolbar's Generate and casts the result to ToolStripDropDownItem. It should pin down two things: exactly one message, which starts with "Agenda Generated", and a visible dropdown afterwards. The test then hides the dropdown so the open menu does not leak into later tests.